Push buttons in a toolbar group are only mutually exclusive when they are pushed through the toolbar's SetPushed. If a button's Pushed state is set any other way, the previously pushed button stays pushed. For example, "window" is still shown pushed after the tool returns to "point". Exactly one push button per group should ever be pushed.

Right now XToolbar.SetPushed runs the group release itself: when bolPushed is true and the button IsPushButton, it clears Pushed on every other push button with the same Group. XToolButton.Pushed is a plain auto-property. So any code that writes Pushed directly skips that rule. That includes loading from the XML pushed attribute and probably other callers that switch tools. The rule belongs to the button state, not to one toolbar method.

I'll give each button an internal myOwner reference to its toolbar. The Pushed setter will then release siblings through myOwner.Buttons, writing their backing field so nothing cascades. I need to check that XToolbar exposes Buttons. In the XML loader, myOwner has to come first in the object initializer. Group and IsPushButton already come before Pushed there, so the setter sees them. With the rule in the setter, SetPushed no longer needs its own loop. It still calls UpdateButtonState, but direct setters won't redraw. Releasing a button with false leaves the others alone. A button with no owner behaves as before. The test should confirm that "window" is no longer pushed once "point" is pushed again.